Several problems show up in how the OKSTRA plugin scans tables and keeps its metadata. Table names with a version suffix are misread: a name with a digit run after an earlier underscore but other text at the end is still treated as versioned. Names whose type cannot be resolved cause a crash. A reconnect can flip the already-known storage format, and afterwards the free metadata pairs are not reread. Writing without a connection fails badly. All of these should behave correctly, so that reconnecting and rescanning give consistent results.

The suffix check uses the pattern `.*_\d{4,5}` without an end anchor. Any underscore followed by four or five digits anywhere in the name matches. The code then takes the text after the last underscore and hands it to DekodiereVersion. So a name like a_10150_x passes the check, and "x" gets decoded as a version. I anchor the pattern as `.*_\d{4,}$`. Only names that end in an underscore plus digits then count. Because the tail must be all digits, that underscore is also the last one, which matches the LastIndexOf split. Dropping the upper bound of five digits is deliberate: longer trailing runs are still a suffix. A test should cover a_10150 (matches), a_10150_x (no match), and a six-digit tail.

After the suffix is stripped, Objektart.Gib(tname, vers) can probably return null for an unknown name, and the code calls IstKonfiguriert on it directly. A null check lets unknown tables be skipped instead of throwing.

In Verbinde, SucheDienstTabellen runs after the schema definition and can change legacyFormat. When lookup is false, the format has probably already been settled from the stored metadata, so the scan should not overwrite it. I save the value before the scan and restore it in that case. In lookup mode I let the scan decide, as it does now. The other option is to touch SucheDienstTabellen itself, but the scan still needs to set the format in lookup mode, so restoring the value here is smaller. It is worth checking the other callers of the scan.

The disconnect method calls Schreibe and then clears Verbindung and tabellen, but it keeps every map, so the free pairs in mapMeta are never reread. I clear mapMeta there and update the comment: reserved and user maps keep their contents, free pairs do not. Schreibe also needs an early false return when connection is null. Otherwise a second disconnect, or any write after one, would try to use a missing connection. Tests should cover two disconnects in a row, and a reconnect where the free pairs are reread and the non-lookup format stays the same.